The crew contract template signature map view model does not expose the page number or signer type of a signature mapping. Screens bound to it therefore cannot show or edit where a signature goes and who signs. Both values should be bindable and raise change notifications.

The view model wraps a CrewContractTemplateSignatureMap entity. Its Properties region is empty, so Page and SignerType on the entity cannot be reached through the view model. Any binding would have to go through Entity directly and would get no change notification. The entity probably gained these fields recently. Other view models in the same batch get similar passthroughs for newly added entity fields, such as PsfLop, PCMId and WindSpeed.

I'll follow the existing wrapper pattern rather than binding to Entity. Each getter returns default(int) when Entity is null. Each setter does nothing when Entity is null, writes only when the value differs, and then calls RaisePropertyChanged with the matching lambda. Both fields are non-nullable int, so a null Entity reads as 0. Views that should show these values still need a look. A test should confirm that setting a different value updates the entity and raises one notification, that setting the same value raises none, and that a null Entity is handled without error.